The price list products form no longer fits the product data it displays. Its price comparison, grid setup and export still use the old product fields and shared settings objects, and those no longer match the current product view, so the form is out of step with it. The comparison should work from the current products. Group by EAN and compare only products marked for export, using purchase and sale prices. The update setting and update type should come from the form's own settings, and the shop name should come from the shop itself. Users need this to compare and export prices again.

Today PorownajCeny picks candidates from xProdukty by Zrodla and the Ndbpn flag. It groups them by Zrodla, drops any group where some CenaNetto is zero or null, and joins back on the kept keys. For each product it then builds a CompareSource from CenaNetto and SuROW. It skips products whose source matches a value on the shared Produkty model, or whose distributor matches a value on the shared Dystrybutorzy model. For "IMPEL" EANs it asks Produkty.Model.findIAICeny by NDBP2. The update flag comes from Ustawienia.Model.aktualizacja_cen, and the title fallback comes from Ustawienia.Model.getDataTimeAktualizacjaA2C. The products now in xProdukty are ProductModelView items carrying EAN, Eksport, Id, PartNo, CenaZakupu, CenaSprzedazy and Dystrybutor. The rest of the form already reads uProdukty.Aktualizacja. So the fix is to speak the current model's language throughout rather than keep the old globals alive.

The source key becomes EAN, the export flag becomes Eksport, prices become CenaZakupu and CenaSprzedazy, and the product id becomes Id. Both the idProdukt field and the xCompare entries use Id. I won't bring back findIAICeny for the IMPEL lookup. xProdukty already holds every product, so I search it for the same PartNo and leave out the original by Id. That way a product is not compared against itself. Each IMPEL entry also gets fullProduct set, the same as the main entry. The update flag and the title text both come from uProdukty.Aktualizacja. The update type is read through AktTyp instead of aktTyp. The grid column descriptors now match on Name rather than Kolumna. The auto-filter helper is called through a2c_parametry. In the export status line, the shop name comes from a lookup by Sklep on ConnEmoStr instead of the static Sklepy model.

Some behaviour shifts, and I want to state it plainly. CenaZakupu is compared with no null fallback, so the group filter only drops zero prices. The comment saying a null price counts as zero needs a second look. The old skip rule depended on the shared model values. Its replacement is "EAN not empty and Dystrybutor not null". The candidates are already filtered to a non-empty EAN, and the join only brings back products whose EAN is a kept, non-empty key. So in practice this comes down to a distributor check, and the comment above it needs rewording. When AktTyp is neither 2 nor 3, the title now shows the Aktualizacja number rather than a date.

The edge cases still hold. The length check still runs before Substring, so an EAN shorter than five characters does not throw. A missing PartNo still skips the IMPEL lookup, because of the `?? string.Empty` guard. When the kept list is empty, the loop never runs. The AktTyp 3 branch halves CenaSprzedazy, and the Aktualizacja == 1 branch still requires a positive purchase price.

Other parts of the form change with this. The loading code that fills xProdukty and the lookup tables is separate. The send routine moves to Main.GetConnStr, Main.SklepId and a Warianty built by property, and it groups variants by Dystrybutor. SklepSql.GetBazaSklepu becomes available to it. I should check that AktTyp, a2c_parametry.TimeAutoFilterDelay and the descriptors returned by getField all exist with these names.

A test should check the following. Groups are keyed by EAN, and only products with Eksport set form the groups. A group with any zero CenaZakupu is dropped entirely, and every product in a kept group is compared. For an IMPEL product, matches share its PartNo but never include the product itself. AktTyp 2 and 3 give the full and halved CenaSprzedazy. The progress maximum equals the count of exported products.